The notification panel script in UINotifications is hard to follow because of its cryptic names. A bool called `q` tracks whether the display loop is running, and `n` holds the freshly instantiated notification item. Anyone reading or changing the queue logic has to work out what these mean. Give them descriptive names so the intent is obvious, and leave the behaviour exactly as it is.

Right now `q` is set true inside `DeqNotification` while there are queued notifications. The loop dequeues each one, calls `RefreshList`, and waits 5.5 seconds. When the queue is empty, `q` goes back to false. `EnqNotification` starts the coroutine only when `q` is false, and `OnEnable` restarts it when `q` is still true, probably to resume after the object was disabled mid-display. So `q` really means "the panel is currently cycling through notifications", and I'm renaming it `isShowing`. In `RefreshList`, `n` is the instantiated `singleNotification` RectTransform that gets parented, reset in scale and position, and then configured. `notificationItem` says that plainly.

This is a pure rename. I'm not touching control flow, the 5.5 second wait, or the redundant `GetComponent<RectTransform>()` calls on something that is already a RectTransform. Tidying those is tempting, but it belongs in a separate change so this one stays trivially reviewable. `q` is a private field and `n` is a local variable, both used only in this class, so nothing outside needs updating. `isShowing` is not serialized, so no inspector data is affected. There's no new behaviour to test, so a compile plus a quick manual check is enough: trigger several notifications and confirm they still appear one after another. Then disable and re-enable the panel mid-queue and confirm display resumes.